Typing a malformed argument in the command loop kills the session. Examples are "drag abc", "wait x", or "key Foo". The parse throws instead of telling the player what went wrong. These should get a short message saying what the command expects, and the game should keep running. The "scene N" command is also wanted out of the loop. The starting scene should be picked when the program is launched, by passing a build index, much as Unity's Play opens the scene open in the editor.

Right now the command switch calls float.Parse for drag and wait, and Enum.Parse<KeyCode> for key. Any bad argument throws and ends the loop. I'll move the parsing into "when" guards with float.TryParse, using NumberStyles.Float and InvariantCulture, and Enum.TryParse. When a guard fails, the case falls to a second label for the same word. That label advances one frame, like the default does, and writes a message. For drag and wait it says the command needs a number and quotes the argument back. For key it lists Enum.GetNames<KeyCode>(). Enum.TryParse accepts numeric strings like "999", which map to undefined values. So I also require Enum.IsDefined, or a bare number would slip through as a KeyCode. Keeping the fallback labels after the guarded ones matters, because a switch picks the first case that matches.

The scene command loads by int.Parse with no range check, so it has the same crash. Rather than harden it, I'll drop it. Program.Main will take the index from args, default to 0, and reject anything out of range against sceneCountInBuildSettings. With that, the SceneManagement import here goes away, and the help text loses "scene N". Tests should check three things: that "drag abc", "wait", and "key 999" return the message and the loop survives; that valid input still drives Drag, Run, and Key; and that launching with a bad index prints the range and exits.